The password entry form still depends on the old SQL text helper and its oddly named centering call, which the rest of the project is moving away from. Its cancel button also has no click handler to close the form. It should center itself through the shared helper, and cancel should close it without confirming.

Right now PasswordForm holds a SqlTextHelper instance and calls DF1.bsf(Me, 1) on Load to position itself. Other forms, such as FileDeleteForm, now create a BackupSettings instance instead. So I'm switching this field to BackupSettings and calling CenterForm(Me, 1). I'll keep the second argument exactly as it is. BackupSettings members are Shared and could be called on the type directly. I'm keeping the instance field anyway, to match how FileDeleteForm uses it and to keep this edit small. I still need to confirm that CenterForm exists there with this signature.

The OK path trims PasswordTextBox.Text into EnteredPassword, sets IsConfirmed to 1 and closes. Cancel needs its own click handler that just closes, leaving IsConfirmed at 0. Callers should rely on IsConfirmed rather than on EnteredPassword. The new handler has no Handles clause, so I need to check that the cancel button's Click event is actually wired to it. A test should check that cancel and closing the window both leave IsConfirmed at 0, and that OK gives 1 with the trimmed text.